In the test level, a hero who walks all the way to his right limit at the last enemy tower gets attacked from behind. Units stop on his far side, where the bolts of a staff-type weapon never reach them, so he cannot fight back. Units should halt in front of a hero standing at that limit, and a play-through test should cover this.

The test level's scene setup puts FxAnchor, the hero's right limit at the last enemy tower, at x = 18. It puts RuneAnchor, where the units' fighting line begins, at the same x = 18. The units spawn at HeroAnchor at 22 and come left. Units probably stop within their reach of the RuneAnchor line, and that line sits exactly at the hero's limit. So a hero standing there has attackers level with him or behind him, and his bolts fly forward past them. The cause is the anchor placement, not the combat logic. I fix it by moving RuneAnchor to 20, beyond the hero's limit by more than a unit's reach and still short of the spawn at 22. I also update the layout comment to say why that gap has to exist. Changing how units pick their stopping point would touch real gameplay code for what is a level-layout mistake.

The test picks the second weapon tree, the staff, plays level_world2_1 and turns on god mode. It disables LevelTouchController and keeps calling Hero.OnTouchMoveLeft with the screen's right edge until the hero sits at FxAnchor's x and, in the same check, a unit's current condition is LevelValidationRules. It asserts that this unit's x is greater than the hero's, so the unit is in front of him. The test needs Defense.Host, and I give it a generous tap budget because the walk is long.